Several prefab and scene builders each declare their own private copy of the UI layer number, set to 5, and pass it to every object they create. Because that value is repeated in so many places, changing the layer or adding a new builder means hunting down every copy, and one copy could quietly drift from the others. There should be a single shared definition of the UI layer that every builder uses. The generated objects must keep exactly the same layer they have today.

Right now World1Games, World2Games, Costume and HiddenObjectGame each start with `const int UILayer = 5;` and then pass `UILayer` as the last argument of nearly every `Build.Obj` call. That covers hint arrows, progress bars, particle objects, the curtain, tutorial pieces, cards, and the hidden-object HUD's window, slots and progress bar. The value is the same in every class. There are probably more builders with their own copy too, since other files change alongside these. Nothing is broken. The problem is that the same magic number lives in many places, and each copy is a private fact the others can't see.

The cause is simply that `Build.Obj` takes the layer as a plain int and offers nothing shared to pass. Each builder declares its own copy of the constant. The `Build` class is already the home for helpers every builder uses, like `Obj`, `Animator`, `Controller`, `Label` and `Box`, so it is the natural owner of this value. I'll put a single `UILayer` constant there, set to 5 so nothing moves, and replace every local `UILayer` reference with `Build.UILayer`.

The code hints at a couple of other routes. One is to give `Build.Obj`'s layer parameter a default of the UI layer, so callers can leave it out. I'd rather not. Some calls pass `null` for the tag and then the layer, and a default would make it unclear at each call site whether the object is meant to be on the UI layer or just inherited a default. Whether some callers use a different layer also still needs a look. The other route is a shared base class, but these are static classes, so that doesn't fit. A named constant on `Build` keeps every call explicit, and each edit is a mechanical find-and-replace.

The edge cases are mostly about keeping the value identical. Unity's built-in UI layer is index 5. If the new constant had any other value, every NGUI widget built here would land on a layer the UI camera might not render, and its colliders (the `BoxCollider2D` on the progress bar background, the card box) might stop receiving input. Children are created with the layer passed explicitly, not inherited, so every nested call has to switch as well. Examples are `ProgressBar` under `ProgressBarBackground`, `Hand` and `Background` under `Tutorial`, and the `WindowObjectSprite` slots. I also want no class left declaring its own `UILayer` after the change. A leftover one would shadow nothing but would invite drift again. The prefab-level objects created with a null parent also have to switch: `GoodHit` and `BadHit` in World2Games, and `CostumeCard`.

Beyond the four builders here, I have to sweep the rest of the project. That means any other class with its own `UILayer` constant, and any `Build.Obj` call that passes a bare `5`, should move to the shared constant. The constant has to be reachable from both the `Host.Prefabs` and `Host.Scenes` namespaces, so its visibility on `Build` must allow that.

A test should build each affected prefab and scene root and walk the hierarchy. Every object that used the local constant should be on layer 5, matching the old output. The check should cover deep children like the green dots, the arrows and the hidden-object slots, not just the roots. A simple project-wide check that no file outside `Build` defines a `UILayer` constant would also catch regressions.